Several local variables in the InnerFace send code carry misleading names that do not match what they hold. In the filter builder, `AdicionarCampo` calls the member expression `attributes`, and attribute constructor arguments are called `builder` in two places. In `FiltroObjeto.Add` the loop variable over the filters is called `par`. The names suggest other types, so the reflection code is hard to follow and review. Rename them to describe their contents, and keep the behaviour exactly as it is, including which attribute argument becomes the field name and how comparators are keyed.

In `AdicionarCampo`, the expression body is unwrapped from a `UnaryExpression` if there is one. The result is cast to `MemberExpression` and stored in `attributes`. That is wrong: the value is a member expression, and the custom attributes are only read from its `Member` one line later. The loop over `attribute.ConstructorArguments` calls each `CustomAttributeTypedArgument` `builder`, yet nothing is built. Its `Value.ToString()` simply becomes the field name. In `FiltroObjeto.Add`, `par` is a `FiltroParametros`, which reads like "pair" or "parameter" and clashes with the inner `parametro`. I'll use `membro`, `argumento` and `filtro`. They say what each value is and fit the Portuguese naming the rest of the class uses.

The renames change nothing at run time, so the control flow stays as it is. `AdicionarCampo` still returns the first constructor argument of the first attribute. It still breaks after that attribute even when it has no arguments, as the existing comment says. `Add` still skips properties with a null value. It still creates `FiltroBase` lazily, adds a dictionary per field name, and keys each value by `filtro.Comparador.ToDescription()`. In `Add`, `campo` is still a local string, so it cannot clash with the `campo` parameter of `AdicionarCampo`. Nor does the new `filtro` name collide with anything there.

The same pattern looks like it sits in the iDFace send code. It has the same `AdicionarCampo` and `FiltroObjeto.Add` with `attributes`, `builder` and `par`, so I'll rename there too and keep both in step. The same naming cleanup likely fits a few other places I'd still need to check: a connection response held in `repostaRest`, the login response named `sessaoId`, an error counter named `funcionariosRetorno`, and short names such as `s`, `x` and `ip` in the socket code. Comments that name the old variables also need updating.

No new tests are strictly needed. An existing or cheap test should still pin down two things: that `AdicionarCampo` on a property with a name attribute returns that argument as its single element, and that `Add` with two comparators on the same property gives one field entry with both comparator keys while leaving null properties out.